The signature window's drawing area is 430 pixels wide, not 400×150. Since the saved image takes the pad's size times the zoom, a 100% signature comes out 430×150 and every other zoom is off by the same ratio. Signatures placed in Word or Excel then end up the wrong width and proportions. The drawing area should be exactly 400×150, so a 100% save gives a 400×150 image and other zoom levels scale from that. The window should shrink to match, with all five buttons still fitting below the pad.

Right now the form's designer code makes uiPanelSignature 430 by 150 at (12, 12), inside a client area of 454 by 209. The save routine's comment says it saves the signature at the pad's size times the zoom. So whatever size the panel has is the base size of every saved image. At 100% zoom that gives a 430×150 file instead of 400×150. The same mismatch carries into anything that uses the file, such as a picture placed in a Word document or on an Excel sheet.

I could leave the panel alone and scale to 400×150 when saving. But that hard-codes a second size beside the one the designer already holds. The signer would also draw on an area with a different aspect ratio from the image that gets saved, so strokes would be squeezed sideways. The simpler fix is to make the panel itself 400×150. Then what the signer sees and the base size of the saved image are the same thing, and the zoom logic needs no change.

Taking 30 pixels off the panel means taking 30 off the client width, from 454 to 424. That keeps the same 12-pixel margin on both sides of the pad. The button row then has to fit the narrower form. uiButtonPreferences and uiButtonAbout are anchored Bottom|Right, so their designer locations move left by about 30. About goes from 367 to 337 and still ends at 412, flush with the pad's right edge. Preferences goes to 245 and stays 87 wide, ending at 332, just before About.

The three left-anchored buttons (Accept, Clear, OK) start at 12 and are 75 wide with 6-pixel gaps, so OK ends at 249. That would run 4 pixels into Preferences. I narrow each of them to 70 and keep the 6-pixel gaps: Clear moves to 88 and OK to 164, so the left group ends at 234. That leaves 11 pixels before Preferences. Their captions ("Accept", "Clear", "OK") are short, so 70 pixels is probably still wide enough. The vertical layout stays as it is: the buttons remain at y 174 with height 23, and the client height stays 209.

The cursor, paint handler and mouse handlers on the panel are untouched. Drawing logic that clips to the panel bounds will simply stop at 400 now. I should still check that nothing else in the project assumes a width of 430, such as a stored default or a bitmap created with a literal size. The host-placement code that is coming in alongside this relies on the saved file's size, so a wrong base width would show up there too.

The tests should pin the pad's displayed size at 400×150 and a saved image at 100% zoom at 400×150. They should also check that zoom scales from that base: 50% in Excel should place a 200×75 picture at the active cell, and 200% through the SignAndSave settings in a host that does not place pictures should save an 800×300 file. These numbers only come out right if the panel is exactly 400 by 150, so they guard against someone widening it again in the designer.